The tray app's backup progress form no longer resolves its pause/stop panel type cleanly as the project's references and namespaces are trimmed. The form should keep building and keep using the buffered panel from the UserControls library, like its other custom controls.

In this designer code the pause/stop panel, bufPanel_PauseStop, is declared and constructed as a bare BufferedPanel. Its neighbours, customButton1, customButton2 and progressBarBkp, are already written with the UserControls prefix. The bare name probably only resolved through a using directive or a same-named type reachable from the BackupTray namespace. As the tray project is cleaned up (Preferences is losing several usings, such as UserControls.UserControls), that lookup becomes fragile and could fail or bind to the wrong type. I want the reference to point at the intended library control no matter what sits in scope.

I'll qualify the type as UserControls.BufferedPanel rather than add a using. That matches how the file already names its other custom controls, and it survives the designer regenerating this file. Both places must change together: the field declaration and the constructor call in InitializeComponent. If they disagree, the assignment won't compile. Whether any other file still uses an unqualified BufferedPanel needs a look. For testing, the project should build, the form should construct without error, and the pause/stop panel should still appear in its usual place.